The game-scene tests drive a throw only by dragging on the main camera. The second camera, the small view of the house where the player aims by moving the navigation flag, is never exercised, so the aiming part of job 3 goes untested. The offline modes other than "1 player" (two players on one device, the tournament) also need a match start that new tests can reuse. The job 3 test should aim through the enlarged second-camera view before throwing, and the match-start and playing helpers should be usable from other test classes with a chosen game type.

Right now the tests start a match with a fixed list of typed commands: Settings, Normal, BackButton, Game, "Play now", Start. They assert that the game state is Playing. The helpers StartMatch, Throw, PlayUntil and PlayerToThrow, along with the Game and Scene shortcuts, are private statics. The job 3 test waits until the player is to throw and drags from the stone up the sheet by 1.5 metres. It then checks that the stone is pushed and stops. Aiming never comes into it, because the navigation flag stays wherever the game put it.

Two things are needed. First, job 3 should cover the real aiming step. That means a tap on the second camera's field to enlarge it, dragging the flag onto the house centre in that camera's view, and a tap on Close. Second, a separate test class for two players, the tournament, resuming, and the help demo has to start matches the same way. It should not duplicate the menu walk. I'd rather share the helpers than copy them, so I'll make them internal and let the other class pull them in with a static using.

For the game type I'll add a string parameter to StartMatch that defaults to "1 player". It inserts a tap on that label right before Start. The default has to be an actual tap, not a skipped one, so the choose-team screen is driven the same way for every caller. The tournament case ends somewhere else, though: after Start the game shows the tournament table, not a match. So the state assertion becomes ShowTournament when the type is "Tournament", and Playing otherwise. A tap on a label like "2 players" relies on Host's Tap finding the text mesh. I'll need to check that text lookup comes before the object-name lookup, because dialog buttons can share one prefab name.

For the drag I'll take the body of Throw out into a Drag helper that gets a camera and two world points. It projects both through that camera, presses, moves in five steps and releases. Throw becomes a call to Drag on Camera.main, so its behaviour stays the same. The aiming step then calls Drag with SecondCameraScript.instance.cam.camera, going from the flag's current position to Scene.houseCenter. Projecting through the second camera is the natural choice, since the flag is only grabbable in that view. Hand-computed screen coordinates would break if the camera's rect changed.

The edge cases are in the enlarged view. After the tap on CameraField, both showBigRect and showGameZone should be true. Otherwise the drag lands on the small inset and probably moves nothing. After Close, showBigRect must be false again. If it isn't, the throw's drag on the main camera might be taken by the second camera's rect. The flag won't land exactly on the centre after the pointer is quantised to whole pixels, so I'll allow a 0.1 metre tolerance. I'll put the flag's position in the failure message so a miss can be diagnosed.

The test should pin down several things: the tap shows the enlarged house, the flag ends within 0.1 of houseCenter, Close returns to the small view, and the throw still makes the stone exceed 3 along z and come to rest. The tap commands should print nothing, which is how Host reports success. I'll also update the class comment, because job 3 now includes aiming with the second camera.